Under Mono, closing the window while connected with Thread OFF leaves the program running: the window goes away but the process never exits. Closing during a connection should end the program cleanly, as it already does with Thread ON.

With Thread OFF, the Connect handler calls beginCommLoop(), which does not return until _connected is cleared. It pumps messages with DoEvents. A close arriving during that loop runs FormClosing nested inside DoEvents. There, unchecking checkConnect closes the port and ends the loop. Under Mono, though, the close that finishes inside that nested DoEvents loses its quit message, so the application never terminates. The fix is to avoid finishing the close while we are still nested. In FormClosing, when _connected is true and _threadBCL is Nothing (which signals the Thread OFF path), I set _immediateCloseRequested and cancel the close. Then I still uncheck Connect, so the loop stops. Back in the Connect handler, once beginCommLoop() has returned and we are out of DoEvents, I call Me.Close() again if the flag is set.

The second close finds _connected already false, so it is not cancelled and proceeds normally. The flag probably needs declaring as a form field. The same path exists in the sibling form, so both get the same treatment. A test should check that closing while connected with Thread OFF ends the process, and that Thread ON behaviour is unchanged.